The accumulation/distribution indicator currently computes and plots nothing. It should draw a running accumulation/distribution line, in which each bar adds its volume weighted by where the close sits within the bar's range. That way users get a usable volume-flow study on their charts.

Right now both Initialize and OnBarUpdate are empty. No plot is registered and the AD series is never set, so the chart has nothing to draw. I'll register one orange plot named "AD", which needs the System.Drawing and NinjaTrader.Gui.Chart usings. Each bar's money-flow multiplier, ((Close−Low)−(High−Close))/(High−Low), times Volume is then added to the previous AD value.

Chaikin needs a separate cumulative series because it smooths that sum. Here the plotted series itself holds the running total, so reading AD[1] avoids an extra DataSeries. There are two edge cases. On bar zero there is no AD[1], so the sum starts from 0. A bar with High equal to Low would divide by zero, so it contributes 0.

A test should pin down these cases:
- The first bar's value equals its own money flow.
- A flat bar leaves the total unchanged.
- Values accumulate correctly over several bars.